Picture classification in the scanner currently reads its pattern from the smart-rules settings, while the picture pattern is meant to be kept directly on the scanner rules. Every place that decides whether a file is a picture should use that one scanner-level pattern, so picture detection stays consistent.

Right now IsOtherCategoryFile decides that a file belongs to no category by testing it against the smart-rules patterns: documents, pictures, music, video, financial and so on. For pictures it uses cGlobalSettings.scannerRules.smartRules.PicturePattern. The other scanner code reads the same smartRules.PicturePattern too: the SmartType assignment that marks an item as PICTURES, and the SplitDataOnTypes call that fills DtPics. The picture pattern now lives on scannerRules itself, so these readers should all switch to scannerRules.PicturePattern.

I am changing only the picture check. The other categories stay on smartRules. If I missed one reader, a file could count as a picture in one place and as "other" in another. So every reference has to change together, and I still need to check that nothing else reads smartRules.PicturePattern. A test should take a picture file name and confirm three things: it gets the PICTURES smart type, it lands in DtPics, and IsOtherCategoryFile returns false for it.